The customer account adjustment window still reads the customer's id, name and enabled/disabled state from the old member dashboard. After a save or delete it also refreshes that dashboard. Editing an existing adjustment opens an edit window under an older name. In practice this window is opened from the customer account screen. It should take the customer identity and disabled check from that screen, refresh that screen's history and balance after changes, and open the current adjustment edit window. Otherwise titles, confirmations, log entries, saved rows and refreshes can belong to the wrong customer, or to none.

Today the adjustment form gets everything about "the current customer" from MemberDashboardForm. At load it copies ClientId into Me.clientid and builds the title from ClientName and ClientId. SaveButton_Click and DeleteMenuItem_Click both start by checking IsAccountDisabled. The save path reads ClientId a second time to fill AccountId. After a successful save or delete, the form sets RefreshRequired and calls UpdateAvailableCredit and LoadClientDetails on the dashboard. The close path gives focus back to the dashboard, and the grid double-click and the Edit menu open AccountAdjustmentEditForm.

The sibling forms are being moved to CustomerAccountForm as well: the payment form, the payment edit form and the adjustment edit form. Across those forms the dashboard's members are inconsistent. Some use ClientDisable, deacActn, selectedCustomer or MemberName, and some set del. That suggests the dashboard is no longer the real owner of this state. CustomerAccountForm exposes one consistent set: _clientId2, _clientName, IsAccountDisabled, the isEdited flag, LoadAccountHistory and RefreshBalance. AdjustmentEditForm is being changed to return focus to AccountAdjustmentForm, so this form should open that one. Leaving this form on the dashboard would make it the only one out of step with the others.

The mapping is mechanical, and I'll keep each call in the same place. ClientId becomes _clientId2 everywhere, ClientName becomes _clientName, and IsAccountDisabled keeps its name. RefreshRequired = True becomes isEdited = True. The UpdateAvailableCredit and LoadClientDetails pair becomes LoadAccountHistory followed by RefreshBalance with the account id. In the save path that id is the local AccountId. In the delete path it is _clientId2 read again. The focus on close moves to CustomerAccountForm. I could add a property or pass the client id into the constructor instead. But every sibling reaches the default form instance directly, and mixing the two styles across the same set of windows would be worse than staying uniform.

There are some edge cases. Because these are default-instance references, the values are only right if the customer account screen is opened as that default instance. I need to check how it is opened. If it were created with New, this form would see an empty _clientId2. The id is captured once at load for the grid, but save and delete read it live. That split was already there before the move and deserves a separate look, because the grid and the saved row could disagree if the account screen changes customer while this form is open. The comment at load still says "dashboard" and should be reworded. AccountType stays "CLIENT" so saved rows still match the grid filter. The edit window still depends on SessionState.DocumentNumber being set before Show.

Beyond this file, I need to confirm that CustomerAccountForm really has public LoadAccountHistory and RefreshBalance(String) and a settable isEdited. I also need to check that nothing else still opens AccountAdjustmentEditForm or relies on the dashboard's RefreshRequired flag being raised by this form.

A test should open the adjustment form from a customer account and check three things: the title shows that customer's name and id, a saved adjustment appears in the grid under that account id, and the account screen's history and balance update afterwards. With the account disabled, both save and delete should stop with the alert and write nothing. Double-clicking a row and using the Edit menu should each open the adjustment edit form once, with the selected id in SessionState.DocumentNumber. Closing the form should return focus to the customer account screen.